The RoomType and ItemType values that code uses for the same room or item do not agree. The guide code asks for RoomType.Dining, Bedroom and Power and ItemType.BedroomToilet. Guest AI and the mapping helpers use Restaurant, Lobby, Bar, Exhibition, Sleep, Bathroom and others. Some UI code still compares against non-English members such as RoomType.客房. The result is that lookups can miss rooms or items, and the code is hard to read.

The wanted outcome is one consistent English naming scheme for rooms, items, actions and player items, used everywhere. Guide lookups must still find the dining table, the dining cook spot, the guest-room toilet and the power room.

The guide helpers find positions through RoomManager.Instance.FindOfType together with FindRoomItemOfType. For the dining room they pass RoomType.Dining. For the toilet they pass RoomType.Bedroom with ItemType.BedroomToilet, and the UIBedroom grid lookups use the same item type. The rent-power button uses RoomType.Power. The guest AI names the same concepts differently: Restaurant for eating, Lobby for check-in, and ItemType.Bathroom for toilet use. The enum is being consolidated into a single set of "XRoom" names: DiningRoom, GuestRoom, PowerRoom, HallRoom, SpringRoom and so on. Every caller, including this guide file, has to follow.

Here I only retarget references. Dining becomes DiningRoom in both table and cook lookups, and in the StartOutRoomAction call that sends the checked-in guest to eat. Power becomes PowerRoom. Bedroom becomes GuestRoom in GetToiletPos. BedroomToilet becomes Toilet in GetToiletPos and in both UIBedroom FindGridItemOfType calls, the free one and the fallback. The guest AI's toilet action moves to ItemType.Toilet as well, so the guide and the AI probably end up pointing at the same toilet item. Lookups by index 0 and the fallback order stay as they are. I keep the "UIBedroom" controller name string because it is a UI key, not an enum.

The risk is that serialized data or prefabs store enum values as integers or names. If the members were reordered or merged, saved rooms could resolve to the wrong type. I still need to check the enum definitions and any asset data that references them. The extension methods that map ActionType to RoomType, and their default branch that now returns GuestRoom, change alongside and need to stay consistent with these call sites.

A test should run the dining guide and confirm that GetDiningTablePos and GetDiningCookPos return real positions in the first DiningRoom. It should also confirm that GetToiletPos finds the Toilet item in the first GuestRoom, and that GetRentPowerButtonPos finds the PowerRoom. A round-trip through ToRoomType and ToActionType for each mapped action would pin down the mapping.